When the sales details report runs a second time and the user answers No to "read all transactions again?", the report should show the lines already read, with the same totals as the first run. The harness, though, always answers message boxes by clicking the first button. That means a test cannot choose No and cannot cover this path.

The harness loop goes through the visible forms. For a "MessageBoxForm" it always records the text from the private msgbox_text field and clicks Controls(0), so it never looks at Answers. "DialogForm" already lets a caller-supplied entry in Answers take over, because its branch checks Not Answers.ContainsKey(name). I'll add the same guard to the message-box branch. A test can then register its own "MessageBoxForm" action, such as clicking the button whose text is "No". When no answer is registered, nothing changes. One edge case: with an override in place, that message box's text probably no longer reaches Messages. Any test that checks Messages while also overriding should be reviewed.

The report module needs its own fix as well. The S, P, T and M read blocks run on every pass, even though only the item block checks TimesRound = 1. Each of them gets the TimesRound = 1 guard. The test runs the details report once, then runs it again answering No, and asserts that the figures under "12 items sorted by Date" match.